The stats manager menu script has several misleading names that make it hard to read and easy to break. The coroutine started at setup is named as if it builds level buttons, but it builds the item selector buttons. The equipped-slot setup method misspells "equipped". The clicked menu option in the click handler is held in a variable called "water". A flag called "isEquipped" is actually true when no slot holds the item. Rename these so each name says what it means, with no change in behaviour.

The coroutine started from setup with StartCoroutine, next to the call to theHudScript.SetStatsManagerMenu, is called CreateLevelButtons. From the locals it declares, a cloned GameObject and a MenuOptionScript_DR, and from the later refresh loop over itemSelectorObjs, it probably builds the item selector grid rather than anything to do with levels. Anyone looking for where the item buttons come from would not find them under that name. So I am renaming it CreateItemSelectorButtons. The argument passed to StartCoroutine is a method call here, not a string name, so the call site is the only other place in this file that needs to change.

SetupEquipedItemsButtons is a plain spelling mistake. The rest of the file already says "equipped", as in equippedObjs, so searching for one spelling misses the other. It is called from the refresh path, just before the grid loop, as the comment there notes. I am renaming the method and that call together. I still need to search the project for any other callers. It reads like a private helper with no access modifier, so outside callers are unlikely, but I want to be sure before relying on that.

In the click handler, the option pulled from option.GetComponent<MenuOptionScript_DR>() is stored as "water". That name tells a reader nothing. The variable is used to check for the "equip" name, to compare its type with highlightedEquipmentSlot, to compare its name with highlightedOption, to look up mod and skill levels, and to become the new highlightedOption. I am calling it clickedOption, because that is exactly what it holds. This is a local rename, so every use inside the method changes and the logic stays the same.

The riskiest name is the flag in the equip-slot search. It is declared as isEquipped = true, set to false when a slot in equippedObjs matches the highlighted type, and then, if it is still true, highlightedEquipmentSlot is cleared. So the name says the opposite of what the value means. The comment above it already explains that it stays true only when no slot holds the type, and that comment now has to make up for the name. Someone "fixing" the apparent contradiction by flipping the check would break the slot link. I considered flipping the meaning instead: start with false, set it to true on a match, and clear the slot when it is false. That reads more naturally, but it touches three spots of logic in a change meant to be a pure rename. Renaming it to isNotEquipped keeps every assignment and the check exactly as they are, and makes the name, the comment and the behaviour agree.

Nothing outside these names should change. The comparisons, the mod and skill level threshold of 2, the type > 0 guard and the order of the slot refresh and the grid loop all stay as they are. The methods are not public and are not looked up by string in this file. I still want to check that no animation event, SendMessage call or Inspector-wired UnityEvent in the project refers to CreateLevelButtons or SetupEquipedItemsButtons by name, because those would fail silently after the rename.

Since this is a behaviour-preserving rename, any test should confirm that nothing changed. Clicking an equip slot of the highlighted type should still unequip. Clicking the already-highlighted item should still equip when the mod or skill level is 2 or more, and otherwise enable the purchase button. After equip state changes, highlightedEquipmentSlot should be null only when no equipped slot matches the highlighted type.